An image item holds its picture file open after rendering. The file stays locked until garbage collection runs, so it cannot be replaced or deleted. Saving an image item to XML also decodes the whole image just to check that image data exists. Both should stop: the file should be released once it is drawn, and saving should not decode the image.

When the item renders from a file path, the code resolves imageUrl against the template's directory. It then calls Image.FromFile inline inside ic.ConvertTo and never disposes the Image. GDI+ keeps the file locked until a finalizer happens to run. The fix is to wrap the loaded image in a using block around the conversion and the DrawImage call, so the handle is released as soon as the image is drawn. I keep ImageConverter because that path already works and only the lifetime is wrong.

In the XML writer, the check "Image != null" goes through the Image property. Its own comment says that check is true only when ImageData is non-empty, and that it decodes the whole image to find out. I am replacing it with a direct test that ImageData is not null and its Length is greater than 0. This gives the same answer without decoding. One edge case: bytes that are present but cannot be decoded now still get written as Base64, where before they might not have been. A test should confirm that the image file can be deleted after rendering, and that an empty ImageData writes no Image node.